When a parameter's dependency, such as the "Mode" that decides Limit's range, sits in a function below a component of the device, the unedited path cannot find it. The case then goes unread, and the limit's maximum comes out wrong. The dependency should be found wherever it sits under the device, whether in a sibling function or inside a component, so that the holding case is read and the limit is correct.

Both copies of the unedited `GetDepencyParameter` look at the children of `funcNso` and test the ones that are FUNCTION nodes. For any other child they call themselves on that child's nodes from `GetAllNodesOnObject`, not on the child itself. That skips a level. Take device → IEDCOMPONENT "LD0" → FUNCTION "PHIPTOC". The component is not a function, so the search jumps straight into PHIPTOC. There it only checks PHIPTOC's children, and PHIPTOC is never tested as a function. The Mode parameter under it is missed. The doc comments already describe the skip ("recurses from its grandchildren"). I will change both copies to call themselves on the non-function child directly. Functions are still tested one level down, so each level gets its function check. I will fix both copies the same way and update their comments to match.

For the test, I will add an `inComponent` flag to the existing theory. When it is set, Mode is placed in PHIPTOC under an LD0 component, which hangs off the parent of `host.Function`. I will add that case only with `edited` false, because that is the path being fixed. The test has to pin down that Limit's MaximumValue is 100, which means the first holding case was read. The sibling-function cases stay as they are, so the recursion change must not break them.